The scroll speed choices and the status-count setting key and default are defined only inside the UI project's constants, so plugins cannot read them without repeating them. They should be shared from one place, with the settings screen still loading the saved scroll speed correctly.

Right now the settings control loads the saved scroll speed with AppSettings.Get, typed as Constants.Settings.Client.ScrollSpeedSettings. Inside namespace Twaddle.UI that name resolves to Twaddle.UI.Constants, where the enum currently lives. I am moving the enum to a new top-level Twaddle.Constants class so plugins can use it. Twaddle.UI.Constants then reads its StatusesToDisplay key and default from there. It also pulls the enum in through a using alias, so its ScrollSpeedDefault still compiles. In this control, though, the bare name would still bind to Twaddle.UI.Constants, which no longer contains the enum. So I spell out the full path Twaddle.Constants.Settings.Client.ScrollSpeedSettings for both the type argument and the Medium default. I could add a file-level alias instead, but writing the full name here is clearer and touches only the one line.

The combo index is the enum's numeric value, so the moved enum has to keep VerySlow, Slow, Medium, Fast, VeryFast in that order. The "ScrollSpeed" key has to stay the same too. A test should check that a saved Fast value comes back as the same combo index. It should also check that the default, when nothing is saved, is Medium. Other places that refer to ScrollSpeedSettings through Twaddle.UI.Constants probably need a look as well.